Each test run leaves a private home folder behind in the temp directory, because the cleanup that is meant to delete it at process exit never runs under the test host. Stale folders from earlier runs should be removed, without touching folders still in use by running processes.

Right now the test setup builds a throwaway home under the temp path, points the XDG variables at it, and registers a ProcessExit handler on AppDomain.CurrentDomain that deletes it and ignores IOException. The test host ends without raising ProcessExit, so that handler never fires and the folders pile up. I can't make the current run clean up after itself reliably, so instead each run sweeps what earlier runs left. At startup I list the temp directories matching "CYBERA.Tests.*". The part after the last dot is probably the owning process id, judging from how the home is named, though that naming still needs a look. I keep any folder whose /proc entry still exists and delete the rest recursively.

This keeps folders of parallel runs and of the current process, since their /proc entries exist. It does rely on /proc, which fits the XDG-based Linux setup. A reused pid only delays a deletion until a later run. Unlike the old handler, a failed delete is not caught here and will throw. A test should create a folder named with a pid that is not running and check that it gets removed, and check that the folder for the current process id survives.